The claw machine job test only checks that a reward window exists once the doll is won. It does not check that the window shows the right prize, so a reward window opened empty or with the wrong item would still pass. The test also waits for a fixed number of frames after Begin is pressed, which hides whatever the game actually does at that point. I want the test to run straight from Begin to steering, and to assert that the reward window holds exactly one reward item and that its name is "Bear", the doll the server granted.

Right now the test builds the art the machine needs: the Community scene with a SceneController whose background audio is empty, the ThreeDUI and its camera, and TopUI's money bar with a wired Riches. After the doll drops through the exit, the test only asserts that UIManager.GetWindow("CommonRewardWindow") is not null. That says nothing about the content. The CommonRewardItem under the window's grid is never wired, so the test cannot look at what the item holds.

To check the prize I read the window root's CommonRewardItem children, require exactly one with Single, and assert that its _item.Name is "Bear". "Bear" is the name the item loader gives itemcode 270001, and 270001 is the id the IsGet and GetItem requests carry. For that to work, the reward item in the CommonRewardWindow prefab has to be wired the same way Riches is. So I load the prefab through PathManager's UI prefab path, find Mask/DragablePanel/Grid/RewardItem, and wire its CommonRewardItem to that transform. I do this on the prefab itself, not on a live window, so that every instance of the window gets the wired part.

The reward item probably shows its icon or model through a camera that the window or the scene provides. That is likely why the SceneController now needs a sceneCamera, which I supply as a Camera part on Community, and why a MainCamera() object joins the made list. I still need to confirm which of these the reward path really touches. The test should include the minimal art that lets the flow run without null references, and no more than that.

I drop the 45-frame Step(() => false, 45) wait after clicking btnBegin. Steer already steps until the claw reaches its target, so a fixed delay adds nothing and could mask a timing dependency. If the start needs time to settle, Steer's own condition should absorb it. I should check that the first Steer still converges without the delay.

The test should pin down several things: exactly one reward item appears, not zero and not duplicates; that item carries the granted doll's name; and the existing assertions still hold, namely a single grab request, the IsGet and GetItem requests for 270001, the doll being destroyed, and the money label reading "1". Single is deliberate here, so a window that lists the prize twice fails.